Several local variables in the binding import and validation code have placeholder names: `note2`, `before2`, `kind2`, `stepEl2`. Other parts of the app have the same problem with names like `flag`, `num`, `tag2`, `p2`, `names2`, `text2`. These names don't say what the values hold. In one routine, `before2` is used far from where it is defined, so the code is hard to follow and risky to edit. The variables should get names that describe their contents. Behaviour, messages and output must stay exactly the same. This is a readability cleanup only.

The button-entry routine in this file uses short placeholder names for several locals. The hint about a wrong device id is `note2`. It is non-empty only when other scriptable devices have at least `b` buttons, and it is appended to the error text, whether that text says the device has no buttons or has buttons 1 to N. The button's effective state before the import, taken from `EffectiveButton`, is `before2`. It is read much later, when the row's `Replaces` text is worked out and when the code checks whether a long press clashes with an existing Hold action. The tuple element in the loop over short, long, double, hold and release is `kind2`. The element in the loop over step array items is `stepEl2`. None of these names says what the value is. `before2` is the worst case: a reader meets it hundreds of lines after its definition and has to go back to find out that it is the pre-import button state.

The fix is to rename them: `note2` to `wrongDeviceHint`, `before2` to `beforeButton`, `kind2` to `pressKind`, and `stepEl2` to `stepItem`. I considered alternatives. Inlining `note2` into the error message would make an already long interpolated expression worse. Pulling the step wrapping into a helper would be a real restructuring, not a rename, and it could change how the `using var doc` disposal is scoped inside each iteration. A pure rename keeps the control flow identical and is easy to review.

I have to watch for collisions. `pressKind` must not shadow anything in the enclosing scope. A local named `kind` is used later in the row-building code, which is why the loop variable can't simply become `kind`. `stepItem` must stay distinct from `stepEl`, the array it iterates. `beforeButton` has to replace every use: the `DescribeSlot` call that maps Toggle onto the Short slot, the null check, and the Hold lookup in the long-press warning. If one use is missed, the compiler will catch it, since the old name would no longer exist.

The same treatment goes to sibling files. In the settings view, `flag` becomes `simOnly`. In the LVar condition editor, `num` becomes `compareValue`. In the scope purge, `names2` becomes `scopeNames`. In the kneeboard renderer, `tag2` and `p2` become `badgeText` and `fullPath`. In the slot-button content code, `num` becomes `rawLabel`. In the dialog that loads the min and max bounds, `num`, `text` and `text2` become `bound`, `minText` and `maxText`. In the slot-button code, the content signature string is built from the renamed label, so its value stays the same and the skip-rebuild check behaves as before. In the bounds dialog, the shared `value` variable is still reassigned the same way, so the default text field is unaffected.

There are edge cases to keep intact. The wrong-device hint is still empty when no other device qualifies, including when `b < 1`. The error message text must stay byte-for-byte the same. The comment explaining that each step element is wrapped as the value of "a" should now refer to `stepItem`, which needs a re-read but no change in meaning.

For verification, the existing import tests should pass unchanged. Specifically, tests should still pin down four things. First, an out-of-range button on a device still produces the same error row, with and without the wrong-device hint. Second, a long-press import onto a button that already has a Hold action still adds the half-second warning. Third, a toggle import still reports the short-press slot it replaces. Fourth, a multi-step entry still numbers its steps from 1 in diagnostics.